When we send a product to Baselinker, the gross price, tax rate, quantity and weight are always included in the JSON, even when our code never set them. An unset value goes out as 0, so a partial update can reset a product's price, stock, VAT or weight in Baselinker to zero. Each of these four fields should be sent only when it has actually been given a value. A value deliberately set to 0 must still be sent as 0.

Right now `price_brutto`, `tax_rate`, `quantity` and `weight` are plain auto-properties of type decimal. Each carries `NullValueHandling.Ignore`, but a decimal is never null, so that setting does nothing for them. The serializer writes each one every time, and a field nobody assigned comes out as 0. The doc comments even say so. For an add-or-update payload this is harmful. An unset quantity looks the same as "set stock to zero".

I want to track whether each property has been assigned. Each of the four gets a private backing field and a private bool named after the property with a `Specified` suffix, and the setter turns that flag on. Json.NET treats a member called `<name>Specified` as the condition for writing `<name>`. I still need to confirm that its lookup finds a private field and not only a public property. Making the properties `decimal?` would be simpler, but it changes the public type, and every caller doing arithmetic or passing them on would need to change. `DefaultValueHandling.Ignore` is the other option the attributes hint at, but it would also drop a real 0, such as a 0% tax rate or an out-of-stock quantity. Tracking assignment keeps explicit zeros. Because the flags are private fields, they should not show up in the output under default member serialization. I should check that too.

One edge case: deserializing into this class also goes through the setters, so every field present in the input becomes marked as set. That seems right. The doc comments should now say "written only once set". A test should check three things. A fresh object serializes without the four keys. Setting a field to 0 writes 0. Setting a field to a non-zero value writes that value. Fields that were never assigned must stay absent.